Several form code-behind files in the MMForms project carry stale using directives for namespaces they no longer use. These clutter the files, produce unused-using warnings, and make it harder to tell the real dependencies. Unused imports should go, and the build should stay clean.

In this file the header imports Localization, BelneLia.CydaRa.CxsViewModel.VectorViewData, and three BelneLia.WpfControls.Engineering.Common namespaces, including Common.Controls and Common.Controls.UPGrid. As far as I can tell, nothing in the body uses any of them. They probably date from an earlier UI design, and they now suggest dependencies the code does not have. The cleanup is a sweep across many form files, so I am treating this one the same way. I keep the CxsViewModel, Converters, ViewData, the base WpfControls.Engineering and MMControls imports, because the code probably still relies on them.

The risk is that a removed namespace quietly supplied an extension method, an attribute, or a type that resolves only through it. A using directive can look unused and still be needed. A second risk is ambiguity. When the import set changes, a simple name can start resolving to a different type. Elsewhere in the sweep, one file gains a CxsViewModel alias for this reason. So I still need to check that every removal compiles. The real check is a full build with no new errors and no change in name resolution. Running the existing form tests would confirm behaviour is unchanged.